In the student class-change dialog, pressing OK with no class selected or with the date cleared either stores a null class or crashes on the date conversion. The dialog should instead tell the user which field is missing and stay open until both are filled in.

Right now BtnOK_Click casts cBoxYear.SelectedItem and cBoxClass.SelectedItem to DicModel and casts dpChangeDate.SelectedDate to DateTime. Then it sets DialogResult to true. The comment on the date cast already admits the problem: the picker starts with today's date, but if the user clears it, SelectedDate is null and the cast throws. The class combo has no guard either. An empty selection goes back to the caller as a null SelectedClass, and whatever uses it probably fails later or saves bad data.

I'll check before the class and date casts. If cBoxClass.SelectedItem is null, or dpChangeDate.SelectedDate has no value, I show an IxroVoMessageBox owned by this window and return early. That way DialogResult is never set and the dialog stays open. This needs the IxroVo.ControlLibrary using. Checking up front is simpler than catching the cast exception, and it tells the user exactly which field is missing. I'm leaving the year combo unchecked. Tests should confirm that each empty field keeps the dialog open with its own message, and that the happy path still closes with the chosen values.